The game collector compares Stats API event types against string literals such as "UpdateState" and "MatchEnded", and sends notification codes such as "replay.save" and "match.recorded" as bare strings. The tray and the use cases that consume those codes use literals of their own. The collector also spells out the playlist helper with its fully qualified namespace every time. A typo in any of these strings compiles fine and silently breaks the overlay moment or a notification. Both the event types and the notification codes should come from one shared, named place so producers and consumers cannot drift apart. Behaviour must not change.

Right now GameCollector decides when a result is tallied by testing evt.Type against "UpdateState" and "MatchEnded". MatchEnded sets the tallied flag, and the next UpdateState with a ranked, ended, unpaused match fires a notification with the code "replay.save". A linked match that has no result yet triggers "match.recorded". On the other side, TrayContext checks code == "replay.save" to decide between ShowMoment and the tray balloon. MatchAssembler switches on the same event-type strings, and RecordMatchUseCase sends "match.other-account". Each pair only works while both ends spell the string identically, and nothing checks that they do.

I'll gather the event type names into a StatsApiEventTypes holder and the notification codes into NotificationCodes. I'll use them on both the producing side (collector, record use case) and the consuming side (tray, assembler). I'm choosing constants over an enum for two reasons. The tray builds resource keys as "notify." + code, so the codes have to stay strings with their current values. And using constants means the switch in MatchAssembler can keep its case labels. The values must be exactly the current literals, or the tray's key lookup for balloon text will miss. While I'm here, I'll replace the fully qualified RlCompanion.Desktop.Domain.PlaylistCodes calls with plain PlaylistCodes. That probably needs a using directive, or the file may already sit where the name resolves. I'll also switch the tray's preview playlist to PlaylistCodes.RankedDoubles instead of "ranked-doubles", assuming that constant carries the same value.

There are small clean-ups in neighbouring files that don't change behaviour. In AttachMmrUseCase, the explicit (LocalMatch m) lambda annotations can go, because type inference handles them. In MatchAssembler, a redundant local copy of match.Ended can be inlined.

Edge cases to watch: the MatchEnded-then-UpdateState ordering has to behave exactly as before. The scene-change check on UpdateState must still update _activePlaylist only for ranked playlists that differ from the current one. I also need to check the whole project for other literal uses of these codes, for example in resource keys or other notifiers, so nothing is left out of step. Tests should pin the constant values to their exact strings. They should also feed an event sequence (UpdateState, MatchEnded, UpdateState with an ended ranked match) and assert that the notifier receives the replay-save code once. Finally, they should check that the tray still routes that code to the overlay when it is enabled.